In the building workflow, StartInteraction reads the building number and the REGBL/EGID from the building information form and turns them into longs. When either field holds text that is not a valid long, such as letters or a REGBL string long enough to overflow, the interaction crashes with an exception. The DataChanged handler only shows an error message and does not stop the value from reaching that code. Invalid input of this kind should end the interaction quietly instead of throwing. The comments that describe how these fields are converted should be brought in line.

Right now StartInteraction checks that items 1 and 2 of buildingInformationData are non-null and non-empty, then calls Convert.ToInt64 on their Value. Convert.ToInt64 throws FormatException on non-numeric text and OverflowException when the value is too big for a long. The comments already admit that the DataChanged handler only sets an error message. So any bad text the user types gets through, and the conversion throws. The building number's max length is capped by LongSafeDigits, so overflow there is mostly ruled out and non-numeric text is the real risk. The REGBL field is capped only by the REGBL_EGID column length, so it can also overflow.

I'll swap each conversion for long.TryParse and simply return when parsing fails. This fits the existing shape of the method better than wrapping everything in try/catch. The handler has already shown the user an error, so ending the interaction without a second message seems right. I could block invalid input in the DataChanged handler instead, but that touches validation behaviour elsewhere, and this path has to hold up either way. For the building number I parse straight into buildingNumber. regbl may be a nullable or otherwise differently typed variable, since the else branch assigns something else, so I parse into a local long first and assign it only on success. The empty-string branches stay as they are. I'll also reword the two comments near ContentMaxlength so they say "parses it as a long" rather than naming Convert.ToInt64.

Tests should cover four cases. Non-numeric text in each field ends the interaction without an exception. A REGBL longer than long.MaxValue allows does the same. Valid numbers still fill in buildingNumber and regbl. Empty fields still take their current else branches. Whitespace or a leading sign are accepted by long.TryParse with default styles, the same as with Convert.ToInt64, so that behaviour does not change.